The on-screen joystick stays visible when the player drags the controlling finger out of the bottom-left zone and lifts it there, or when the touch is canceled. The images are only hidden on an Ended touch that is still inside the zone, so the stick is left hanging. It should disappear and reset whenever the finger that placed it ends, wherever it ends. Separately, once finger-move is disabled, a drag still rotates the player's view. It should not.

Right now the touch loop in Update checks position before phase. A touch counts only if `touch.position.x <= JoyStickXMax` and `touch.position.y <= yMaxV`. Inside that, Began shows and re-centres `JoystickBgImg` and `JoyStickImg`, and Ended hides them and calls `JoystickS.ResetJoystick()`. A finger that starts in the strip, slides out and lifts never reaches the Ended branch. Canceled is never handled at all. Any finger that ends inside the zone hides the stick, even if it is not the finger that placed it.

My fix is to record the `fingerId` on Began and clear it to -1 on end. I compute a flag for "this is the joystick finger ending (Ended or Canceled)". That flag bypasses both zone checks and drives the hide branch. Checking the phase outside the position tests would also work, but tying the end to the remembered finger keeps a second finger lifting in the zone from dismissing a stick held by another. One edge case is that a Began inside the zone from a new finger simply takes ownership, which matches the current re-centre behaviour.

`FingerGestures_OnFingerMove` ignores `isFingerMove`, so I add it to the early return. A test should drag from inside the strip to outside and lift, then assert the joystick background is hidden. It should also disable finger move, swipe, and assert the player's yaw is unchanged.